Every calculator window in ElectricCalc handles its navigation menu the same way. Each menu click handler declares a local variable, stores a new form in it, shows that form and then closes the current window. The variable is used once and has a different meaningless name in each file (frmForm1, form, f). This adds two-line noise to dozens of handlers across the forms. I want these handlers reduced to their essential statement so they are quicker to read and consistent between files. Behaviour must not change: the target form opens first, then the current window closes.

In this form each menu handler, such as voltageMenuItem_Click, conductanceMenuItem_Click and the three-phase handlers, does the same thing. It creates the target form into a local named frmForm1, calls Show on it and then calls Close on the current window. The local is never read again. The other navigation forms in the project use the same pattern with locals named form or f, and some of them use this.Close() where this file uses a bare Close().

This is not a bug. It is noise repeated across many handlers in several files, and the naming differs from file to file for no reason. A reader scanning a handler has to check that the local isn't kept or reused later. It isn't, so collapsing each pair into one expression, new X().Show(), states the intent directly.

I could also remove the duplication completely with a shared helper that takes the target form, or with a generic navigate method, or by mapping menu items to form types in one table. The code does suggest that direction, since every handler is identical apart from the type. But that is a larger structural change that cuts across the designer wiring, and it would need a decision about where the helper lives across the forms. For now I only want the mechanical simplification. It keeps each handler where the designer expects it and leaves the event hookups alone. The order of calls stays the same, Show first and Close second. That ordering matters: one of the other forms has a comment noting that a window is always on screen during the switch. I keep this file's bare Close() and the other files' this.Close() as they are, so the change stays narrow.

Some edge cases need attention. parallelResistanceMenuItem_Click opens a new copy of the form it lives in. Its comment explains that the new copy starts with an empty list and a total of "0". Inlining the construction doesn't change that, and the comment stays. threePhaseCrossSectionMenuItem_Click and crossSectionMenuItem_Click both open CrossSectionForm. That duplication is existing behaviour, and I leave it exactly as it is rather than guessing at another intended target. Dropping the reference has no effect on lifetime, because a shown modeless form stays alive while it is open whether or not a local refers to it. Whether closing this window ends the application depends on how the main entry point runs its message loop. The change doesn't touch that, but the fact that the pattern works today suggests it is set up to allow it.

The same edit has to be made in every other form that carries this menu. That includes the handlers named BasicCalcMenuItem_Click, OhmsLawMenuItem_Click and the capitalised variants. The goal is for the whole navigation block to read the same everywhere. I should search for any remaining Show-then-Close pairs that go through a throwaway local so none are missed. Indentation in this file is inconsistent, with tabs at different depths, and I leave it alone.

For testing, the behaviour to pin down is that each menu item opens the expected form type and then closes the originating window, with one visible window afterwards. For the parallel resistance item, the new instance should start with an empty list and a total of "0". For both cross-section items, the result should be a CrossSectionForm. If UI automation is available, a quick manual or scripted pass over each menu item in each form is enough. Otherwise a build plus spot checks of a few handlers per file is enough to confirm nothing regressed.